When a user focuses a storey-height box or a floor-height box and then leaves it without typing, the height is still committed. The box shows the value rounded to two decimals, so a stored 3.456 quietly becomes 3.46. Leaving a field untouched should never change the model.

CommitStandardStoreyHeight and CommitHeight return early only when _isRefreshing is set or an argument is null. Otherwise they parse the text with double.TryParse and write the result back. The inputs show the stored value formatted with "F2", so the text is a rounded copy of the real height. Any commit fired without a real edit, such as leaving the field, parses that rounded text and overwrites the more precise value.

The least invasive fix is to treat text equal to the stored value formatted "F2" as "no edit" and return before parsing. For the standard storey height that value is _massingView?.Model?.StandardStoreyHeight. For a floor it is assignment.Height. A tolerance comparison after parsing would still lose precision whenever the parsed value differs slightly, so comparing the text is cleaner.

If the model is null, the comparison is against null and parsing continues as before. ToString("F2") uses the current culture, which probably matches how the text was produced, so I'll confirm that in the refresh code.

Tests should check three things. A value like 3.456 must survive a commit of unchanged text. A genuinely different entry must still be saved. Invalid input must still trigger Refresh.